The hardwired DCS screen for the automation system shows wrong state in several places. On first open, the monitoring subscriptions behave as if the firmware had four functions, whatever the connected device reports. Changing an AO3T–AO6T value refreshes visibility for the wrong output. A level assignment change does not properly rebuild the digital input image. The analog input alert can use the analog output switch state. With two digital I/O modules, module 1's image is never published. All of these should follow the connected device and the current switch states, so the screen matches the real hardware.

The init path currently subscribes to monitoring first: it calls AddAnalogOutputsParameterForMonitoringService and SubscribeToValueChangedEvents, and only afterwards reads m_CurrentVgp from CaBusinessPresenterUtility.GetCurrentVgp(). The existing comment says it plainly: on first init the subscriptions see 0 and fall back to four functions. The fix is to move the read so it happens before any subscription, still guarded by the null check on CaBusinessPresenterUtility. Setting up the subscriptions twice would also work, but it is wasteful, and nothing done before the read appears to depend on m_CurrentVgp.

In the SetAoxt branch, SetVisibilityForParameterBasedOnAx3T always gets index 0, even though UpdateAnalogOutputsDetails passes 3 through 6 for AO3T–AO6T. I strip the "HIDCS_AnalogOutputs_" prefix once, keep that RAM id, and pull the index from the digits in it, so "AO4T" gives 4. If no digits parse, TryParse leaves 0, which is the current behaviour. I would rather fall back there than throw in the middle of a device write. The comment in UpdateAnalogOutputsDetails needs updating to say this path passes its index.

For ILCI and IL1I, the handlers pass the changed parameterId to UpdateDigitalInputsModuleStateOnIlciChange and UpdateDigitalInputsModuleStateOnIl1IChange. The comment says the whole image is rebuilt, because a level assignment changes the High/Low logic. So those methods probably expect the image parameter name, not whichever id triggered the event. I plan to pass the literal "ILCI" and "IL1I". Before settling this I should still check what those methods do with the argument.

The AO alert logic writes the "SysOptions_ExtraAnalogOutputs" checkbox into m_AdditionalCabinetEtoSwitchChecked. The analog input check only refreshes its switch state while its option control is visible, and otherwise keeps "the last value, possibly from the AO check". So AO state leaks into AI alerts. I will give the AO side its own field, m_AdditionalCabinetEtoAoSwitchChecked. It will feed AdditionalCabinetEtoAnalogOutputs, VisibilityOfAlertAnalogOutputsNotSelectedInSysOptions and VisibilityOfAlertNotEnoughAnalogOutputInstalled. The AI comment then drops the AO remark. Renaming the field alone would be simpler, but the AI path still needs its own memory of the last visible value.

In the two-byte digital IO status handler, digitalIoModuleState is overwritten on every non-skipped bit. The final else then publishes only the module of the last bit, so module 1's dictionary is updated in memory but never sent. I will OR each result from TryUpdateDigitalIoModuleStatusDictionary into one flag per module. That relies on its return value meaning "first module", as the old comment suggests; false goes to module 2. The two publish blocks become independent ifs, so both images are sent when both changed. A skipped bit sets neither flag. If a false return could also mean "nothing updated", module 2 would be published needlessly, which is harmless but worth confirming.

Tests should check these things. Monitoring setup must see a nonzero VGP, and the "SysOptions_8ExtraAnalogInputs" choice must follow when VGP is at least 8. Writing AO5T must drive visibility with index 5. An ILCI or IL1I change must rebuild using the fixed image names. Toggling the AO checkbox must not change the AI alert while the AI option is hidden. A two-byte status with bits in both modules must set both ImageStateControl values.